The main-menu GUI scripts, this tip label among them, are hard to read. Every access to the component's own GUITexture or GameObject goes through a redundant cast to Component. Every read of Screen.width or Screen.height carries an explicit float cast. The noise hides the simple layout logic and makes these near-identical scripts tedious to maintain. I want them cleaned up to idiomatic C# with exactly the same runtime behaviour.

Right now Start in the tip label computes larghezza, xPos and yPos, and Update computes xPos and yPos, by casting Screen.width and Screen.height to float before multiplying. They then reach the texture and pixelInset through ((Component) this).guiTexture. CheckLanguageTexture does the same when it swaps in instructionWord[language]. The class derives from MonoBehaviour, which is a Component, so the inherited guiTexture property is reachable directly and the cast adds nothing. The ratio fields multiplied by Screen.width and Screen.height are probably floats. The width is not used in integer division before being stored. Dropping the explicit float cast therefore leaves the promotion to float unchanged, and the arithmetic stays the same. In the button scripts the extra cast of guiTexture to GUIElement before HitTest is also redundant, since GUITexture inherits HitTest.

I keep this purely cosmetic. I leave the Italian field names, the per-frame PlayerPrefs read and the per-frame pixelInset reset alone, because renaming or caching would change the serialized inspector fields or the timing. The same cleanup goes into the sibling menu scripts, the like, play-video, single-player and remove-ads buttons, so they stay uniform. Before I rely on dropping a cast anywhere, I still need to check that every ratio field really is declared float. A test, or a manual check, should confirm that the label's pixelInset and texture are identical to before at a few screen sizes and for each language index.